The test classes for worlds 1 and 2 each carry their own private copies of the same command helpers: running player commands while asserting that no error line comes back, tapping at a world point, finding a component by object name, and opening the master menu and a block menu to choose a button. These copies have already drifted slightly in signature and wording. We want one shared definition that every test class uses, so a fix or tweak to how the player's commands are typed lands everywhere at once.

Right now WorldTests defines Run, Tap(float, float), Find<T> and Choose as private statics. EffectsTests has the same four. MenuTests has Run plus a Tap that takes a Vector3, and PhotoTests has only Run. Each Run loops over its lines and asserts that Player.Run returns an empty string. Each Tap converts a world point with Camera.main.WorldToScreenPoint and formats a "tap x y" command with the invariant culture. Choose opens the Master Menu Button if mainMenuDisplayed is false, opens the button's MenuButton and waits 0.5 if that menu isn't displayed, and then clicks the button. These are copies of the same helpers, so they belong in one place.

The static Play class already exists and is shared by every test, since it holds Fresh and the assembly-wide non-parallel setting. I'll move the helpers there as public statics and have each class add "using static Play", so every call site keeps its short unqualified form and no test body has to change. Play needs both Tap overloads: the float pair used by WorldTests and EffectsTests, and the Vector3 form that MenuTests calls. The Vector3 overload should just forward x and y. That drops the world z the old MenuTests version passed, and it only matters if callers pass z as something other than 0. Play also needs System.Globalization and UnityEngine, and the test files no longer need System.Globalization.

One thing I have to watch is name clashes. A class that still defines a member called Run, Tap, Find or Choose will shadow the imported one, and C# looks up members of the class before using-static imports. WorldTests keeps X, Timer, Tagged and Count, which don't collide. MenuTests keeps its own Start, and Play defines no Start. There's nothing new to test here. The existing suites should pass unchanged, and that shows the shared helpers behave the same way the copies did.